The client's generated message contracts lag behind the server schema. The server now sends a social count, several new currencies and tokens (the rainbow rune token, silver and gold keys, essence, energy, universal runes token) and a data version on the resource message. On the novice-guide message it sends weak-guide progress, a second redeemed-reward list, effect info and a Twitch-link flag. Today the client cannot read any of these as typed values; they only survive as unknown fields. Gameplay and UI code needs them as ordinary properties that also serialize back correctly.

The two classes I'm touching are hand-shaped in the usual protobuf-net style. Each optional scalar has a nullable backing field and a public property whose getter falls back to the default. A companion Specified property is marked XmlIgnore and Browsable(false), and the private ShouldSerializeX and ResetX methods let the serializer skip values that were never set. The first class currently ends its known members at rune_chip. The second ends at novice_guide_reward_redeemed. Anything else on the wire goes to the extension object, which the comment describes as a holder for unknown fields so they survive a round trip. So the data is not lost, but no caller can reach it without digging into extensions.

The cause is plain schema drift: the server's messages grew and these contracts were not regenerated to match. The fix is to declare the new members with the exact tag numbers the server uses. On the resource class these are friend_count at 51, then rune2_rainbow_token, silver_key, gold_key, essence, energy and universal_runes_token at 101 through 106, and data_version at 200. On the guide class they are novice_weak_guides at 3, novice_guide_reward_redeemed_v2 at 4, effect_infos at 5 and is_link_twitch_account at 16. The tag numbers matter more than the names, because a wrong tag silently reads the wrong field or nothing at all.

I'm copying the existing per-field pattern exactly rather than switching to plain non-nullable properties or a shared helper. The Specified/ShouldSerialize pairing is what keeps "absent" distinct from "zero". Having a zero gold_key is different from the server never sending one, and the rest of the class already works this way. Repeated fields follow the collection convention: a readonly List initialised inline with a getter only, so callers never see null and the serializer appends into it. The effect_infos message field is a nullable reference defaulting to null with a plain setter, like other sub-message members. The Twitch flag uses DataFormat.Default with a bool? backing. The integers use TwosComplement to match the existing int fields.

A few edge cases need care. Setting a Specified property to true on an unset field materialises the default value. Setting it to false clears it, and the setter only acts when the state actually changes, which the copied code preserves. The int list at tag 4 is declared without packing; if the server emits it packed, I should confirm the reader accepts that form. The types PbRoleNoviceWeakGuideData and PbRoleEffectInfo must exist in the proto namespace. They are probably defined in sibling contracts, but that still needs a look. Once these tags are declared they stop landing in the extension bag, which is the intended effect.

This is part of a wider contract refresh. Sibling messages gain novice_weak_guides and sub_id, an effect_id, a production item and a production list on the Lua-side item messages, the daily-mission redeem response gains its ret, slot_id, conf_id and items, and the activity message gains growth-fund and battle-card members. Those need to land together so the client's view of the schema is consistent. Any code currently reading these values out of extensions should probably switch to the new properties.

A test should serialize a payload carrying each new tag and check that each typed property reads back correctly. It should confirm that an unset field is not emitted while an explicit zero is emitted and reported as specified. Repeated fields should keep their order and count. An old payload without the new tags should still parse, with empty lists and null effect_infos.